The thread-pool helper on TaskHelper is being replaced across the codebase, and callers still using the old InvokeOnThreadPool entry point will stop building. The messenger's Send overloads should move to the replacement while keeping their behaviour: replies awaited, faults surfaced.

Both Send overloads in CommunityToolkitMessenger push the work through TaskHelper.InvokeOnThreadPool. The lambda calls _messenger.Send. For an AsyncMessage it then returns Task.WhenAll over its Responses, and otherwise it returns Task.CompletedTask. The helper is being retired in favour of TaskHelper.RunChecked, and the same swap is happening in the other messengers and view models. So the cleanest move is to change only the call here and leave the lambda bodies exactly as they are. I won't rework how the replies are gathered.

I still need to check that RunChecked has an overload that takes a Func<Task> and unwraps the inner task. Otherwise the returned task would complete before the replies finish, and a faulted reply would no longer fault it. A test should pin that down for both overloads: an AsyncMessage with a faulted response gives a faulted task, a pending response keeps it incomplete, and a plain message completes.